Every wizard function reports the outcome of argument parsing as a bare integer. A 0 means the switch was not recognised, 1 means it was handled, and 3 means it was handled and the following argument was also consumed. These values are spread across the class-level parser and the per-switch Parse method of every function. Someone reading a Parse method cannot tell what 3 means without tracing the caller. Someone adding a new function can easily return a wrong number. The return values should say what they mean, with no change in behaviour.

Right now each mpw_function subclass hands its parse result back as an int. It does this through the out-style `parsed` variable in the factory step and as the return value of `Parse(string sw, string arg)`. In this file, mpw_add_bound_extra sets `parsed=1` when it is created without using an argument. It sets `parsed=3` for `-extra_name` and `-separator`. mpw_boundary_mark, mpw_calculate and the others return 3 whenever they take the value that follows the switch, and 0 when they fall through the switch. The numbers only make sense as bits: 1 means "I handled this" and 2 means "I also ate the next argument", so 3 is both. Nothing in the code says that, and the Hungarian comment near the add_bound_extra constructor is no help to most readers.

The base class should define named values: PARSE_NOPE for 0, PARSE_OK for the handled bit, and PARSE_ARG_CONSUMED for the argument-consumed bit. Every site then uses those names. Wherever 3 appears today I will write `PARSE_ARG_CONSUMED | PARSE_OK`, not a single combined constant, because the caller probably tests the bits separately. Spelling out the OR keeps that bit structure visible and adds no third name that could drift out of step with the other two. An enum with [Flags] would be tidier, but Parse returns int and the callers compare ints. Changing the signature would touch every override and the dispatcher at once, which is more risk than this cleanup warrants. Constants keep the values identical to what runs today.

The change has to be mechanical. Each literal maps one-to-one: 0 becomes PARSE_NOPE, 1 becomes PARSE_OK, 3 becomes the OR of the two. I need to be careful with functions whose Parse only returns 0, such as the duplicate, encoding-convert, wipe-extra, mark-orphans, mark-unconnected, mark-multiple-nodes and set-level functions. Those become `return PARSE_NOPE`. Switch-only flags that do not take a value, like `-set_blank` and `-ignore_delimiter` in the extra-splitting function, must get plain PARSE_OK and not the combined value. Otherwise the parser would silently swallow the next token. I will also grep the rest of the project for any remaining `parsed=` or `return 0/1/3` in Parse methods. That includes the driver code that reads these values, which should compare against the named bits rather than literals. I still need to check it.

The constants must be defined where every subclass can see them. That is probably mpw_function itself, declared as const int with exactly the values 0, 1 and 2. Any other value would change behaviour everywhere at once.

To test this I would pin down the observable parsing results. A switch with a value, such as `-round 3` on calculate, must consume both tokens. A bare flag such as `-B` must consume only itself. An unknown switch must be left for the next function in the chain. A command whose creation consumes its argument must not re-read that argument as a switch. If those cases behave the same before and after, the renaming is faithful.